The graph form can show the calibration grid and pointer, but the data points from the grid never appear on the picture as points the user can grab. I want every row of the point table placed on the picture box as a support point through the calibration, using the Y axis normally or the Y1 axis when the second curve is chosen in the curve selector, with the curves laid through them. When a point is placed or dragged, its values should show. Dragged points must stay inside the picture and keep their left-to-right order.

Today the form has the pieces for mapping data to pixels. CurveGrid_Cal returns whether the calibration boxes give a usable grid, and CurveGrid then holds the X_POS/X_VALUE/X_SCALE origin and scale, plus the Y and Y1 equivalents. Data_Make fills SplineData from the grid, and POINT_DISP shows the values at a location. What is missing is a routine that turns those rows into DrawPoint objects on pbGraph. So I am adding DrawGraph_ALL. It bails out when loadINIT is false or the calibration doesn't validate. It disposes and clears the old _SupportPoints so repeated redraws do not leak pens or leave stale points. Then for each of MAX_PT rows it creates a black 2-pixel point of radius 5.

The pixel position is the axis origin plus the value offset times the scale. Y is subtracted because screen Y grows downward. CB커브선택.SelectedIndex = 1 picks Y1_POS/Y1_VALUE/Y1_SCALE instead of the Y set. After that I call UpdateAll with the pointer's X and invalidate, so the curves and readout follow the new points. IIf evaluates both branches, which is harmless here since both are plain arithmetic. POINT_DISP_UPDATE wraps POINT_DISP behind the same calibration check, so a drag on an uncalibrated picture shows nothing instead of nonsense.

For dragging I need two small helpers. Swap swaps list items in place, so _SupportPoints can stay sorted by X as a point passes its neighbour. ClipIn clamps a point to a rectangle using Right - 1 and Bottom - 1, so the point stays on a real pixel. I put them in separate Friend modules rather than private form methods, because the mouse-handling code that calls them probably lives elsewhere. That code still needs a look to wire them in. Tests should check that the Y1 selection moves points to the Y1 axis, that a second call leaves exactly MAX_PT points, that an invalid calibration draws nothing, and that ClipIn maps edge coordinates to Right - 1 / Bottom - 1.